The WMI queries in CodePlex.Diagnostics, for video controllers and also for the operating system, physical memory and processors, never dispose the searcher or the result collection. This leaves unmanaged WMI/COM resources alive until finalization. Every query should release its resources deterministically once enumeration finishes.

Right now the graphics-processor lookup creates a ManagementObjectSearcher for Win32_VideoController and iterates straight over searcher.Get(). Both the searcher and the ManagementObjectCollection it returns implement IDisposable and wrap COM objects. Neither is disposed, so they wait for the finalizer. Under repeated diagnostics collection that can pile up WMI handles. The same pattern appears in the operating system, memory and processor code.

I'll wrap the searcher in a using block and put the collection returned by Get() into its own variable with a nested using, then enumerate that variable. Disposing only the searcher would leave the collection's enumerator resources open. The per-item ManagementObject instances are not individually disposed here. That could be tightened later, but this keeps the change small. The existing try block and the loop body stay as they are. I'll apply the identical pattern to the sibling classes so they stay consistent. A test should check that the graphics processor list is still populated with Name and Description after the change.